The address check on a premises entry (it returns "ulc", "bud" and "lok" flags joined by "|") has several problems. It throws when the record's street or building number is null instead of reporting a mismatch. A premises recorded as "1" is accepted even when the address names a different premises number. Premises numbers are compared case-sensitively, unlike street and building. Separately, the text dumps mislabel the premises purpose as "Lp" and print the wrong header for the room description class. Comparisons should be consistent and robust, and the dumps readable.

Today the comparison calls ToLower and Equals directly on Ulica and NumerBudynku. A record with either one null throws NullReferenceException, and the comment says so. I want a missing value to behave like an empty string. With that, a null street or building simply fails to match a non-empty candidate and adds "ulc" or "bud", and the caller gets a flag string instead of an exception. Coalescing with ?? "" at each use is the smallest way to do this. Related code in the project gets the same treatment, for example isInListaWskazan, which now returns false when its list is null.

The premises logic has two branches. When NumerLoaklu is "1" or "", the only thing that adds "lok" is a building-number mismatch. The aim is to let an address with no premises number match premises 1. The side effect is that an address that explicitly says premises 5 also matches premises 1. I keep the lenient case and add a second condition: if plausibleLokal is not "" and differs from NumerLoaklu, ignoring case, "lok" is added. Keeping the special branch, rather than folding it into the general one, preserves the no-premises-number case. In the other branch the comparison is the plain, case-sensitive Equals, so "12a" and "12A" disagree while streets and buildings ignore case. I switch it to CurrentCultureIgnoreCase to match the others and drop the comment that described the difference.

For edge cases, the new check tests plausibleLokal != "". A null plausibleLokal passes that test, and the Equals then fails, so "lok" would be added. I need to check how plausibleLokal is built to see whether it can be null. The building check inside the "1" branch also gets the null coalescing, so it cannot throw there either.

The ToString fixes are cosmetic but they mislead anyone reading the dumps. PrzeznaczenieLokalu is printed under the label "Lp:", which collides with the real Lp field, so I label it "przeznaczenieLokalu:". The second class opens with "OpisLokalu", which belongs to another class, so it becomes "OpisPomieszczen". Tests should pin down several things. A null Ulica or NumerBudynku returns flags rather than throwing. Premises "1" with an empty candidate still matches, while premises "1" against candidate "5" yields "lok". "12a" matches "12A". The two ToString labels appear as intended.